The notification-token calls (SaveNotificationToken and RemoveToken) compute values they never use: an empty result string, a success flag, and a deserialized response misleadingly named as a currency list. This misleads readers and adds warnings. They should do only their real work, as part of tidying the API classes.

Both methods post a payload to the Notification endpoints inside a try, read the response body, then compute a success flag from the status code and deserialize the body into a string called list_Currency. They also declare a result string up front. None of these values is used afterward. The currency name is unclear here and points readers in the wrong direction. Both methods are async void, so nothing could be returned to a caller anyway. I am dropping the dead locals rather than wiring them into a return value. Changing the signature would touch every caller, which is a separate decision.

One behavioural edge matters. JsonConvert.DeserializeObject could throw if the body is not a JSON string, and that exception went to the catch. Without that call, such a reply no longer reaches the catch, so what the catch does still needs a look. I keep the ReadAsStringAsync call. The same cleanup of redundant locals and self-assignments is happening in the sibling API classes. A test should confirm both endpoints are still posted with an unchanged payload.